When a button click command runs on a view model, validation happens only before the command executes. If the command itself changes the model, the validation state on screen goes stale. Screens should be able to ask, per button, that the model be validated again after the command runs, leaving other buttons unchanged.

Today ClickOn sets builder.Model.ActiveLoader from its parameter before building the click event, so the event already sees that flag. The command event validates, and only if validation passes does it call ExecuteCoreEvent. After that it runs the actions, and those also run when validation fails. Nothing validates the model after the core method has changed it, so errors or enabled states can lag behind what the command did.

I'll follow the ActiveLoader pattern: add a Revalidate property on the command model and set it in ClickOn from a new optional parameter, withRevalidating, defaulting to false so existing callers behave as before. The command event then awaits ValidateAsync with the same cancellation token right after ExecuteCoreEvent, and only inside the passed-validation branch. The actions still run afterwards. A test should check that a click with revalidation refreshes validation after a command that changes the model, and that the default path does not validate a second time.